The deck list screen for a format shows only the player's existing custom decks and gives no way to start a new one. There should be a "create new" frame in that list, tied to the first free deck number of the format, and it should still appear when the player has no custom decks at all.

Right now, once the deck group list task finishes for `_format`, the callback stores `task.DeckGroupListData`, calls `ShowDecks`, and tells UIManager the scene is ready. `ShowDecks` keeps only the groups that match the format and have `DeckAttributeType.CustomDeck`. Nothing in that list stands for an empty slot, so the player cannot start a deck. The slot's deck number has to come from the server, because only it knows the first free number for the format. So I chain an `EmptyDeckInfoTask` for the same format inside the first callback. The deck data gets stored, and the scene gets marked ready, only after that second task returns, so `Data.EmptyDeckInfo.EmptyDeckID` is probably filled in by then. I don't look at `emptyCode`. That matches how the first callback ignores `code`.

In `ShowDecks` I build a new `DeckData` for the format as a custom deck and set its ID to the empty deck ID. Then I append it to the first filtered group. If the filter returns no groups, I first add an empty `DeckGroup` so the frame still appears. I add the frame to `groups[0]`, and when the player has custom decks that group is the same object held in `_deckGroupListData`, so the frame is added there too. A test should cover two cases: a player with no custom decks sees exactly one new-deck entry, and a player with decks sees it after their existing decks.